In both the bulk export and the impersonation export dialogs, clicking Abort while an export is paused does nothing. The paused dialog stays open, and the worker thread never finishes. A user who pauses an export and then decides to stop it has no way out short of resuming first. Abort should close the dialog and end the export whether it is running or paused.

In both export forms, btnAbort_Click only acts when ExportingThread.ThreadState equals Running. After btnPause_Click the state includes Suspended, so the equality check fails and the click is ignored. Loosening the check to IsAlive alone is not enough, because Abort throws on a suspended thread. So I check IsAlive, resume the thread if its state has the Suspended flag, then abort, set DialogResult to Abort and close. The network-availability handler has the same weakness: it calls Resume unconditionally, which throws when the thread is not suspended. I guard it the same way. I also unsubscribe from the static NetworkAvailabilityChanged event on FormClosed, so a closed form stops reacting.

The test should start each dialog, StartBulkExport and StartIMPExport, against a 400-message inbox. It waits until ProgressExport reaches 20, captures the thread, then pauses, idles and aborts. It should assert two things: no message boxes were raised, and the worker thread joins within 5000 ms. Together these show the abort really ends a paused export, instead of leaving a suspended thread behind.